The running totals in the RNALKONTO account-analysis report are stored as plain objects, even though they always hold decimal amounts. Every place that adds to them or prints them has to deal with that loose typing, and arithmetic on them does not behave the way the rest of the report's decimal totals do. The report's N_ and Z_ totals should support ordinary numeric arithmetic and still start from decimal zero.

Right now the twenty N_ and Z_ totals in RNALKONTO (the og, ra, sko and skw groups, each with _f, _z and, for some, _o variants) are declared as object. The preparation step zeroes them by assigning 0m, so at runtime they hold boxed decimals. Statically, though, they are just object, and the compiler rejects a plain expression such as this.N_ra_f + amount. So any accumulation code has to cast or unbox. The base-class totals such as ko_o, ra_o and og_o are also seeded with 0m, but their declarations are not in this file, so I still need to check how they are typed.

I am retyping the fields as dynamic instead of decimal. The rest of the report probably assigns values into them whose static type is object or unclear, for example data-row values. With dynamic those assignments still compile, and addition resolves at runtime against the boxed decimal the field was seeded with. Switching to decimal would be stricter, but every assignment site would then need an explicit conversion, and I cannot confirm those sites are all decimal-safe. The comment next to the seeding also needs updating, since it still says the fields are typed object.

Edge cases: if anything assigns an int, double or DBNull into one of these fields, runtime binding either promotes the type or throws, where before the failure would have come from a cast. The other partial-class files that touch these fields still need a look. A test should run the report over a small data set and check that each N_/Z_ total comes out as a decimal equal to the expected sum, including the all-zero case.